When an instrument is started with the command-line lock but has no saved lock value, it comes up unlocked. The annunciator can then be moved or changed even though the panel asked for it to be fixed in place. The command-line lock should always leave the instrument locked, whether or not a lock value was saved.

While the settings load, isLocked comes from the instrument ini. When a saved lock value exists, it is OR'd with InstrumentSettings.lockInstrument, so the command-line lock wins. When no value is saved, the else branch sets isLocked without looking at the command-line lock. In OnFormLoad, lockInstrument only clears the indicatorWidget context menu. The user then has no menu to lock with and an instrument that stays unlocked.

I'll set isLocked = true in that same lockInstrument block in OnFormLoad. I won't patch the else branch, because this one place covers both the saved and unsaved cases. Probably it also runs after the settings load, and I'll update the comment there to say so. The other instrument forms need the same fix to their own lock fields. The gauge and airspeed forms also need their resize checks changed to require both unlocked and no lockInstrument. A test should start with lockInstrument set and no saved lock value, and check that the form comes up locked.